When a config transfer fails partway through replacing target entries, the rollback restores every shared path, including ones that were never touched. A failure during the move that replaces an entry also goes unhandled, because the target does not yet count as changed. The rollback should restore exactly the paths that were actually changed, and nothing else.

Today the loop over sharedPaths moves each existing target entry into the backup and then moves the staged entry into place. Only after that does it set targetMutationStarted. The catch then calls RestoreTransferBackup with the full sharedPaths array. This has two problems. First, if the very first staged move fails after its target was already moved into backup, the flag is still false, so that target is left sitting in backup and no restore runs. Second, once any path succeeds, a later failure restores every shared path. That includes paths whose original entries were never moved and have no backup. Depending on how RestoreTransferBackup handles those, it could delete or overwrite live entries, which still needs a look.

My plan is to keep a list of changed paths and record each path right after its target goes to backup, before CreateDirectory and the staged move. I set the flag at that same point and pass only the recorded list to the restore. Failures during staging stay as they are, with no restore. A test should force the staged move to fail on the first path and check that the original is back. It should also fail on a middle path and check that later paths are untouched.